The level tests lean on state they never set up. StartLevel leaves MissionSelectorManager.currentMissionInfo as whatever an earlier test put there, so which mission a level runs depends on the order the tests run in. The teleporter test uses the default mission and never checks that the next level shows that mission's message. The blight test never checks that the blight starts where the hero lands. I want these tests to be repeatable and to cover both behaviours.

StartLevel launches the loadscreen and then sets PlayerPrefs. That includes CurrentMissionIndex when a mission is passed. It never touches MissionSelectorManager.currentMissionInfo, a static. That field holds the mission the hub's Go button picked, so it probably survives from one test to the next. If it does, a test that passes "mission" could still run whatever an earlier test chose. I'll clear it to null right after Play.Start and before the prefs are written. Then the mission comes from the CurrentMissionIndex pref alone, which is the path these tests mean to drive. I still need to check that level setup actually falls back to that pref when the static is null.

The teleporter test starts with no mission, so there is no mission-specific message at depth 1 to check. I'll start it with mission "mission_rescue". After the scene reloads, it should assert that Messages + "/Message Window" exists, alongside the levelDepth and teleportCounter checks it already makes. This assumes the rescue mission defines a message for depth 1; that is worth confirming in the mission data.

In the blight test, before the hero moves, I'll get the GroundEffectManager from the map. I'll cast groundEffects[0] to Blight and assert isOrigin, which pins down that the first ground effect is the blight's origin at the landing spot. That depends on the blight being the first entry in the list. If other ground effects spawn first, the test becomes fragile, so that ordering needs a look.